The frmDefault constructor that takes a user name calls its parameter `Name`. Inside a form class that name hides the form's own Name property, which makes the constructor confusing to read and easy to misuse. The parameter should have a clear, non-conflicting name, and behaviour should stay the same.

The overload frmDefault(string Name) runs the usual setup and then sets logIn1.IsOpen to true and this.OpenUserName from the argument. Because the parameter is called `Name`, any bare `Name` in the body means the argument and not the Form's Name property. That works today, but a reader can easily mistake which one is meant. A later edit that wants the form's own name could silently get the user string instead.

I'll rename the parameter to `userName` and update the single use in the OpenUserName assignment. That fits the conventions of the rest of the cleanup, where names like STU and Get become descriptive ones. I could prefix the property with `this.` instead, but that leaves the shadowing in place. Callers pass the argument by position, so the rename probably doesn't touch them. Anyone calling with a named argument (Name: ...) would need a look. A test can pin down that OpenUserName equals the string passed in and that the form's Name property is not changed by it.